The banner-insertion code in ReceiptBuilder uses local names that mislead. `banned` holds the banner bytes. `logoStart` is really the offset just past the printer reset. `after` is where the closing banner goes. These names make the splicing logic hard to follow and easy to break. I want them renamed to say what they hold. The bytes the printer receives must stay exactly the same.

The method turns the banner list into an array called `banned`. It then finds where the existing document bytes start after an optional `Init` reset prefix and stores that offset as `logoStart`. It finds the last `CutPaper` and stores the closing insertion point as `after`: the last cut if it sits at or beyond that offset, and the end of the bytes otherwise. The output is then built in order: the reset prefix, the banner, the middle section, the banner again, and the tail. The logic is fine. The names are the problem. `banned` reads like a word for forbidden bytes, and `logoStart` suggests a logo offset when it marks the end of the reset. I'm renaming them to `bannerBytes`, `afterReset` and `closingAt`, which match the existing comments. I'm not restructuring anything, for example by replacing the foreach loops with AddRange on slices, because this should be a pure rename with no behavioural risk. The same kind of cleanup goes into a report elsewhere, where `au` becomes `auditEntries`.

Every use of each name has to change together, including the span lengths `closingAt - afterReset`. The edge cases do not move. With no reset, the banner goes first. With no cut, or a cut found only inside the reset prefix, the closing banner goes at the very end. Existing tests probably cover these paths, and they should pass unchanged. A byte-for-byte comparison of the output before and after the rename is the check I'd want.